Bowls in the kitchen absorb food: anything dropped into a bowl should become one of its items and move with it, and should stop belonging to it once it leaves. Nothing currently checks this. The container check that separates food lying inside a bowl's shape from food that only touched its trigger is also unchecked. I want tests that pin down both behaviours on a bowl set up the way the kitchen uses it, so that a later change to absorbing or to the container check cannot quietly break food handling.

The kitchen tests currently cover cooking, such as a pot's water wave height and the food's BoiledPercent, but nothing covers AbsorbComponent. Its contract has three parts and none of them is asserted. A collider entering the absorb trigger is added to Items and reparented under the bowl. On exit it is dropped from Items and handed back to the AbsorbSystem's transform. A CheckInContainerEvent moves items that fall outside the ContainerComponent's shape into OutsideItems. These are the behaviours that decide whether food visibly stays in a bowl, so they need pinning down.

I want the bowl built exactly as the kitchen holds it: an entity with AbsorbComponent, ContainerComponent, StageToggle, ViewComponent and a BoxCollider. Its InteractionArea and Container both point at its own transform, the container's Origin is the bowl, and StageToggle is switched on so the component is active. The shape curve has keys at (0, 0.1) and (0.1, 0.1). Read with the behaviour I intend to assert, this admits food within 0.1 of the middle, from the rim down to 0.1 above it. A small builder for the bowl and another for a piece of food (a Rigidbody plus a 0.02 box collider at a given position) keep both tests short. The bowl is woken through GameStart.Compose with the existing Entity and Wake helpers, which the class probably already uses elsewhere. After one EngineHost.Step I fire the trigger messages through EngineHost.SendTrigger rather than waiting for physics to overlap the colliders. That keeps the tests deterministic and independent of collision timing.

The first test sends OnTriggerEnter for a tomato just above the bowl and expects it to be the only item, parented to the bowl. It then sends OnTriggerExit and expects Items to be empty, with the tomato's parent now GameStart.SystemOf<AbsorbSystem>().transform rather than null. The second test exercises the shape. Three foods enter the trigger: one at (0.05, 0.05) that should count as inside, one 0.3 to the side, beyond the 0.1 radius, and one 0.5 below the origin. After publishing CheckInContainerEvent, Items should hold only the inside one. OutsideItems should hold the side and under ones in the order they entered, so the test also fixes that ordering.

Only this test file changes. Publish, Entity and Wake probably exist in the class already and need no change. If AbsorbComponent or the container check disagrees with these expectations, the tests will show it, and that needs a look rather than loosening the assertions.